LotteryView has a few places where the code is noisier than it needs to be, and that makes the animation and box-state logic harder to read. A property getter builds an empty list in a temporary variable before returning it. The open-box effect helper stores its result in a local only to return it. Both box-opening sequences format a log message into a throwaway string. One of them names its DOTween sequence `seq3` while the other uses `seq`. The open-state check wraps a boolean in a redundant ternary. I'd like these tidied with no change in behaviour.

Right now LotteryView does several things the long way round. A getter creates `List<string> temp`, returns it, and does nothing else with it. `AddEffect_OpenBox` assigns the result of `AddEffect(effect_open_box, parent, pos)` to `go` and returns it untouched. In both box-opening routines, the "当前开出了{0},数量{1}" message goes through `string.Format` into `str` before `Debug.Log(str)`. One of those routines calls its sequence `seq3`, even though no `seq1` or `seq2` sits beside it, while the other uses `seq`. `GetBoxState` evaluates `"1".Equals(obj.tag) ? true : false`, and the ternary adds nothing to the bool it wraps. None of this is a bug, just clutter in code that already has busy DOTween timelines.

I'll inline each of these. The getter returns `new List<string>()` directly. `AddEffect_OpenBox` returns the `AddEffect` call. Both log sites pass the formatted string straight to `Debug.Log`. `GetBoxState` returns the `Equals` result. I'll rename `seq3` to `seq` so both routines read alike. Before I do, I need to check that `seq` isn't already declared in that method's scope, and that no lambda later in it refers to `seq3`. Every reference to the variable inside that routine has to be renamed too.

Semantics stay the same in each case. The getter still hands out a fresh empty list on every access, and callers mutating it still affect nothing shared. The log text and format arguments are identical. `GetBoxState` still treats only the tag "1" as open. There's no behaviour to pin with a new test. A quick check that the box-opening animations still run and log the same message, and that `GetBoxState` returns true for tag "1" and false otherwise, is enough.